In the DIMP constants, three formatting combos point at the wrong columns. The SmartPOS yes/no descriptions format the 0200 terminal column instead of the SmartPOS column. The liquidante-pertence and seller-information descriptions both format the escrituração finalidade column instead of their own 0002 columns. Grids and reports therefore show the wrong labels. Each description set should format its own field, and the file test should guard this.

Each formatting helper in ConstantesDIMP returns a KeyValuePair. The key is a field name and the value is a combo of code-to-description. ObterFormatacaoSmartPos keys its NaoSmartPos/SimSmartPos combo on DIMPRegistro0200.FieldsName.Terminal. ObterLiquidantePertence and ObterDetemInfoSeller both key on DIMPEscrituracao.FieldsName.CodigoFinalidade. That looks like copy-paste. The finalidade column is also the one the existing test already protects against the tipo-ambiente mix-up, so it could end up with several competing combos for one column, while the terminal column gets SmartPOS labels. The fix is to point each key at its own field: DIMPRegistro0200.FieldsName.SmartPOS, DIMPRegistro0002.FieldsName.LiquidPertence and DIMPRegistro0002.FieldsName.CNPJDetemInform. The combos themselves stay as they are.

I should still check how callers register these pairs, for example by key in a dictionary, in case any caller relied on the old keys. In ArquivoDimpAbreComAEscrituracaoEFechaComOTotalDeLinhas I'll extend the check that sits next to the TipoAmbiente assertion. It should pin the three keys to the literal strings "SmartPOS", "LiquidPertence" and "CNPJDetemInform". That catches a regression to the wrong column and also a rename of the field constants. I'll update the summary comment to match.